The battle launcher crashes when the lobby join callback delivers no lobby info, or when the callback fires after the launcher has already been disposed. Disposing after a failed join also crashes. The launcher should quietly clean itself up in both cases and never touch released state.

Right now the join callback handed to the lobby mediator, which takes a BattleLobbyInfo, runs without any checks. It disposes _waitWindow, stores lobbyInfo in _lobbyInfo, and reads _lobbyInfo.roomState straight away. If the join fails and the callback gets null, that read throws. If the launcher was disposed before the callback came back, the callback still works against fields Dispose has cleared or released, _lobbyMediator among them. Dispose itself calls LeaveRoom with _lobbyInfo.id with no guard, so disposing before any lobby info arrives also throws.

My plan is to return at the top of the callback when isDisposed is set. After storing the info, a null lobby means the launcher calls Dispose and returns. In Dispose, LeaveRoom only runs when _lobbyInfo exists, while the listener removal and the nulling of the mediators still happen either way. I prefer this to leaving null handling to callers, because only the launcher knows whether it has joined a room. A related launcher also needs to remove its RoomStateChanged listener on dispose. Tests should cover a null callback, a callback arriving after dispose, and disposing before any lobby info is set. None of these should throw, and LeaveRoom should not be called in them.